Tests for the dragon's items and levels need the item prefabs of the stage that was just built. Today those prefabs are held in private fields only, so a test can't spawn or compare an item by kind. Tests should be able to reach them by kind.

Today, when a stage is built, the stage-building code makes the bomb, coin, energy and life prefabs through Item(ItemEat.ItemKind...). It keeps them in private static fields for its own use when drops are wired up. Nothing outside this class can get at them. The new dragon tests want to place or check an item of a given kind without hunting through the scene by name. So I'll expose them as a public static array indexed in ItemEat.ItemKind order: bomb, coin, energy, life. That order must match the enum's values, which I still need to check in ItemEat. Making each private field public would work too, but a single array lets a test index by (int)kind.

The array is rebuilt every time a stage is built, right after the four Item calls. So it always holds the latest stage's prefabs, and stale objects from an earlier stage never linger. A test should confirm that items[(int)kind] for each kind is a prefab of that kind.